Each block in the game scene only starts correctly if the scene builder hands it a camera reference. Its own camera lookup runs too late to help, and then overwrites that reference anyway. Blocks should find the main camera on their own, so the scene no longer depends on that wiring.

Right now `BlockScript`'s start-up reads `cameraMain.transform.position.y` into `newHeight` before it looks the camera up with `FindGameObjectWithTag("MainCamera")`. The lookup therefore does nothing for the first read. That read only works because `Game()` in the scene builder sets `block.cameraMain = camera` on every cube. Any block without that assignment would throw on the null field, and where the assignment is made, the later lookup replaces it. I will move the lookup ahead of the height read so the tag is the only source. Then I will drop the builder's assignment, since keeping both sources would hide which one actually applies. I'll also note in a comment that the field is left unset on purpose.

This depends on the camera the builder creates carrying the MainCamera tag. I still need to confirm that in the builder. If no object has the tag, the lookup returns null and start-up fails in the same way as before. The other fields, `lowerMark` and the materials, stay wired by the builder. A test should build the game scene and check that each block's `cameraMain` is the tagged camera and that `newHeight` equals the camera's y at start.